In the example that drives the TextPrinter through its states, the same inline console-logging lambda, which prints the unscaled time and the label's current text, is written out five times, once per call to Frames. This is noisy and easy to let drift. The snapshot format should be defined once and reused, so the demo reads clearly and any change to the logged output happens in one place. The printed output must stay exactly the same.

Right now the demo builds a label with a TextPrinter and a localized string event. It activates the label, then steps through setText("Loading"), a localized refresh to "Bon retour", setTextInstant, and setText("Paused"). After each step it calls Frames with a fresh lambda that writes `t={Time.unscaledTime:0.00}` and `text.text`. All five lambdas are identical, so the only things that differ between the calls are the time offsets. That is pure duplication.

I'll capture the lambda once as an Action local, declared after the printer is set up and before the label is activated, and pass it to every Frames call. Time.unscaledTime and text.text are read when the delegate runs, not when it is created, so each invocation still logs the current time and text. The output doesn't change. This also assumes Frames accepts an Action-compatible delegate, which the existing lambda arguments suggest. A `using System` is probably already there for Console. A small helper method is the other option, but it would need `text` passed in or captured, and a local delegate stays closer to the flow of the demo. The logged lines before and after should match exactly for the same frame offsets.